The slope, clover-level, nutrient and reproductive-status enums are now shared by all enterprises, with one vocabulary: Flat, Rolling, Easyhill and Steephill for slope; Verylow through Veryhigh for clover; H for the acidity nutrient; and Lactating as a reproductive status. The dairy goat enterprise still uses its own older member names, so it no longer builds against the shared definitions. It should use the common names. Its slope transfer fractions, clover shares and milk-acidity factor must not change. Females that are pregnant or lactating must still count as milkers.

The goat enterprise keys its static `_slopeTransfer` table on SlopeOne through SlopeFour, with fractions of 0.05, 0.15, 0.25 and 0.5. Its clover switch matches None and VeryHigh at the ends of the scale. The nutrient-removal method writes milk acidity into `NutrientEnum.SuppliedAcidity`. The milker count accepts Pregnant or DryAndNotPregnant females. None of these names fit the shared enums that the dairy and beef enterprises now use. The code breaks at compile time, not at run time. I map each name to its shared counterpart by position and meaning and leave every number alone.

The mapping is straightforward. SlopeOne through SlopeFour become Flat, Rolling, Easyhill and Steephill, in order. None becomes Verylow and VeryHigh becomes Veryhigh, so the 0.03 and 0.30 shares stay at the ends of the scale. Low and High already match the shared names. I still need to check the middle clover case against the shared member. SuppliedAcidity becomes H, which is the name the dairy enterprises also adopt, and the -0.000054 factor per unit of milk yield stays. The milker condition is the only one that takes judgement. DryAndNotPregnant has no place in the shared set, and Lactating is what a milker really is. So the rule becomes Pregnant or Lactating. That is a change of meaning, and I should check that the goat stock records actually set Lactating on milking does.

The lookup behaviour stays as it is. A slope missing from the dictionary still throws KeyNotFoundException, and a clover level not in the switch still reaches the NotSupportedException default. Tests should pin down four things: the four slope fractions by their new keys, the five clover shares, acidity equal to MilkYield times -0.000054 under H, and that a mob with Pregnant and Lactating females counts both while other females do not.